The known-value tables in our field classes are cluttered with casts that add nothing, such as the `(object)` around the Agilent Technologies raw value. Each class writes these entries differently, which makes the tables harder to read and compare. I want them written plainly and consistently, with no change to the values or IDs reported.

In `GetFieldType()`, the single known value pairs the name "Agilent Technologies" with the raw value 0x15B4 and ID 0xEC, and wraps the raw value in `(object)(...)`. The constructor's value parameter probably already takes an object. If so, the int literal is boxed implicitly and the explicit cast is only noise. The other field classes have the same noise in their tables: `(UInt16)` or `(ushort)` on IDs, and `(object)` on raw values. I'm dropping these casts everywhere so the entries read alike.

The main edge case is the boxed type. `(object)(0X15B4)` boxes an Int32, and passing the bare literal boxes an Int32 too. Anything that compares or unboxes `KnownValues[0]`'s value should behave exactly as before. The ID 0xEC is a constant that fits a ushort, so the implicit conversion should be fine. For `Math.Max(Length, (ushort)N)`, removing the cast can change which overload is chosen and make the result an int. The assignments to `Length` still need a check that they compile. A test should confirm that entry 0 still has name "Agilent Technologies", value 0x15B4 as an Int32, and ID 0xEC.